The test methods in the JobTests partial class carry numeric prefixes such as Job17_, Job18_ and Job27_ in front of otherwise descriptive names. These numbers encode an ordering or an outside job list that means nothing to someone reading test output, and they make the names longer and noisier. The tests should be named only for the behaviour they check, for example FacebookLogInRewardsOnceSubmitsScoresAndFillsLeaderboards. This should hold across every file of the partial class, so that test reports read as plain descriptions of behaviour.

Each test in this file is a [Fact] method on the partial JobTests class. Its name is a JobNN_ prefix followed by a sentence-style description, for instance Job19_NotificationsAreSetOnPauseAndQuitAndCancelledOnResume or Job24_HoldingUpRaisesTheBlurAndDownLowersItWithinZeroToTwenty. The description already says what is checked. The number adds nothing a reader can use, and the sequence has gaps within this file. So the need is purely about naming. No behaviour is wrong.

I plan to drop the prefix and keep the descriptive remainder exactly as it is. I don't want to reword the descriptions, because that would turn a mechanical rename into a judgement call on every test. The bodies stay untouched: the FB.AccountId setup, the GamePlay usage and the Do scripts. xUnit discovers tests through the [Fact] attribute, not through the name, so discovery doesn't depend on the prefix.

The same prefix appears on methods in the other files of this partial class. All of them should be renamed together so the class is consistent. Leaving some JobNN_ names behind would defeat the point. Since JobTests is split across files, I need to check that no two stripped names collide. The descriptions look distinct, but a duplicate method name would fail to compile. I should also search for anything that refers to these tests by their old names, such as a filter in a script or a CI configuration, because renaming would silently break those references. No new test is needed. The existing tests still have to build and run under their new names.